In the Com.Elradex.Protocol binding, Java's getAndroidPlaceMediumSize/setAndroidPlaceMediumSize pair is not reachable from C# as an ordinary property. Callers cannot read the value back, and writing it is awkward. The wanted outcome is a read/write AndroidPlaceMediumSize property typed as Java.Lang.Integer, so that the nullable boxed value round-trips through the Java accessors.

Right now the class only has a callback-side piece that assigns `__this.AndroidPlaceMediumSize = p0` inside a native invoker. That code relies on a managed AndroidPlaceMediumSize member that can be set and read, and the binding should expose it. I'll add a public virtual unsafe property of type global::Java.Lang.Integer. Its getter is registered as "getAndroidPlaceMediumSize" with signature "()Ljava/lang/Integer;" and its setter as "setAndroidPlaceMediumSize" with "(Ljava/lang/Integer;)V". The handler names must match the Get…Handler connectors the invoker code already uses.

I'm keeping the type as boxed Integer, not mapping it to int or int?, because the Java side takes an object and null is meaningful. That is why the setter passes IntPtr.Zero when the value is null and calls GC.KeepAlive after the virtual call. The getter wraps the returned handle with GetObject using TransferLocalRef, so a null from Java comes back as null. A test should round-trip a value, round-trip null, and check that a subclass override gets called through the registered connector.